Several dress-up and home-play tests drag grid items and the pet by object name, even when those items sit on a later page of their grid and are off screen. The toy tests drag Homeplay_Skate and Homeplay_TV without first paging to them. The glass category test never checks where its buttons appear or whether a drag between them leaves the grid in place. These tests pass for reasons a player could never reproduce. Each test should touch only what is on screen, reach items the way a player would, and pin the layout it relies on.

Today the toy tests enter HomePlay and immediately drag Homeplay_Skate or Homeplay_TV onto player(Clone). The tests in ASecondToyIsIgnoredWhileOnePlays and the star-filling test do the same. Nothing clicks Grid_Next first, so these toys are probably on the second page of the grid. The named drag still finds them and fires the drop, which means the tests cover a path no finger can follow. The dress test that leaves the pet alone also drags from player(Clone) to top_004. That ties the end of the drag to a grid button, and its position depends on layout and paging, not on the "mostly up" direction the test is about.

The fix is to make each test do what a player would. Before dragging a toy, I click Grid_Next and wait 1 second so the page turn can settle. In DraggingAToyOntoThePetPlaysItsPropAndClipThenAddsStars I also assert that Homeplay_Skate lands at 960,500 in screen space. If the grid layout or paging ever changes, that test will fail at the layout check rather than in some confusing later step. For the drag that leaves the pet, I swap top_004 for the fixed point 426,700. That keeps the gesture mostly upward without depending on where a clothing button happens to sit. The clinic and feed tests get the same treatment: a Grid_Next click before off-page items, and an on-screen check.

In the glass category test, after the grid fills with 13 children, I pin glass_none at 160,650. Then I drag glass_005 onto glass_none and check that glass_012 is still at y 150. That records where the first button sits, and checks that a drag inside the grid does not shift or scroll the later rows. The existing assertion on bar.localPosition.x comes after this and keeps its meaning.

I could instead make named drags refuse targets that are off screen, inside the harness. That is a larger behaviour change and affects other suites. Fixing the tests to page explicitly is more direct and documents the flow. The wait of 1 second after Grid_Next is a guess that the page animation finishes in time; the clinic tests use 0.5. If the paging tween turns out slower, the position asserts will catch it.

The tests should pin several things: the screen positions of the first glass button and the first toy on page two, that an in-grid drag leaves the rows in place, and that the skate drag in DraggingAToyOntoThePetPlaysItsPropAndClipThenAddsStars starts from an item that is actually on screen. The prop, clip, star, and TV behaviour these tests check stays as it is.